A scale record cannot be navigated to the products assigned to it. Today tblScale exposes only its own columns, so code that needs a scale's products has to query the product side by hand and match on the scale's ID. We want each scale to carry its assigned products as a navigable collection, kept in sync with the product side, so callers can read, add and remove a scale's products directly.

Right now tblScale is a plain LINQ to SQL entity with columns such as ID and InsertDateTime, and its constructor does nothing. The tblScaleProduct entity is gaining ID, ScaleID and DirectKey columns and a tblScale EntityRef, with an association named tblScale_tblScaleProduct keyed from ScaleID to ID. That association needs a matching parent side on tblScale, otherwise the mapping is one-sided and there is no way to walk from a scale to its products.

I'll follow the same pattern as the other one-to-many parents in this namespace, such as tblProductBuyerGroup and tblSMSTemplate. That means an EntitySet built in the constructor with attach and detach callbacks. Those callbacks call SendPropertyChanging and set or clear entity.tblScale, so adding or removing a product updates its ScaleID through the child setter. The alternative of a computed query property would not be tracked by the DataContext, so I'm not using it. The attribute must use the same Name, with ThisKey="ID" and OtherKey="ScaleID", or the two sides won't pair up. A test should add a tblScaleProduct to a scale's collection and check that its ScaleID and tblScale are set. It should then remove the product and check that ScaleID goes back to the default Guid.